The tie joint editor does not work against the current steel API. It needs to open on a tie joint and show the joint's plate material, bolt diameter and bolt class. When a user edits the pages and runs, the changes must be written back into the joint. Bolt-count input that is out of range must still be refused.

The tie joint code converts general content to the current context three times: the plate material, the bolt diameter and the bolt class. It reuses one msg string and passes it to ContentConverter.ConvertGeneralToContext as an out argument. The converter probably takes that message by ref, so these calls do not match it. msg is already initialised to an empty string, so switching to ref is legal. Each LoadDB call is meant to get the message from the conversion just before it. I still need to check whether the converter overwrites an incoming message or appends to it, because with ref it can now read the earlier text. The context and content-type names the tie code uses come from the steel API as aliases of the existing values, so no calls need renaming there.

In the nested ArrangementType enum, some code probably refers to a Simple arrangement. I would rather alias Simple to Staggered than rename every use. Because Simple equals Staggered (0), Rectangular still follows at 1 and Edge at 2, so stored values keep their meaning. A test should open the editor on a sample tie and check the shown material, diameter, class and bolt count. It should then edit, run, read the joint back, and confirm an out-of-range bolt count is rejected.